The scraper's public entry point and its optional second argument are misleadingly named. The method is called "Scrap" instead of "Scrape". The second parameter is called "album", but the value actually goes into a MusicBrainz recording query, so it is a song title, not an album. Anyone reading or calling this code is told to pass an album name, and that produces wrong lookups. The names should say what the code really does, so that callers pass a track title. Runtime behaviour should stay the same.

The program dispatches on args.Length. With one argument it calls Scrap(name), and with two it calls Scrap(name, album). Scrap passes album on to FindArtistID. When album is blank, FindArtistID queries the MusicBrainz artist endpoint. Otherwise it builds a recording query, with that value as the quoted search term and the name as the artist filter. The comment above it gives "Speak The Truth" as the example. So the second value is a track title, and calling it "album" invites users to pass an album name, which a recording search would match poorly or not at all. "Scrap" is just a misspelling of "Scrape".

I'm renaming in place rather than adding a separate release-group query for albums. The code only ever builds an artist or recording URL, and supporting albums would be a new feature, not a fix. I'll rename Scrap to Scrape and album to song in both Scrape and FindArtistID. I'll update both call sites in the switch, the IsNullOrWhiteSpace check, and the EscapeDataString argument. The URL format strings, the null handling on name, and the default of an empty string all stay as they are, so behaviour doesn't change.

Both methods are public, so anything else that calls Scrap, or passes album: as a named argument, would break. That probably needs a search across the project. A test should check that Scrape with one argument builds the artist URL, that with a blank or whitespace song it still uses the artist URL, and that with a song it builds the recording query with the escaped song and artist.